Calling TestCopyArray with an output array shorter than seven elements fails or misbehaves, and the method always returns 0 whatever the native copy reports. It should fill as many values as fit and return the native result. Creating the audio-processing handle also leaks its preallocated buffer.

TestCopyArray allocates a native buffer sized from outArray.Length, calls testCopyArray, then always copies exactly 7 floats back with Marshal.Copy. The native side probably writes seven floats, so a shorter output array gets a native buffer too small for what is written. The copy back also asks for more elements than outArray holds, which Marshal.Copy rejects. The method also discards the native return value. I'll size the native buffer for the fixed seven floats, copy back Math.Min(outArray.Length, 7) elements, and return the value from testCopyArray. I'm not resizing per outArray, because the native write size does not depend on it.

Separately, the create path calls AllocHGlobal into _handle, and the out parameter of webrtc_audioprocessing_create then overwrites it. That buffer is never freed, so I'll free it right after allocating it. The test should use one engine to copy into a seven-element array and a three-element array, and check the full values and the first three values.